The UI code reuses-or-adds components with the `??` operator after `GetComponent`. Unity objects override null checks, so `??` can pass over a destroyed component, and the code triggers Unity's null-coalescing warnings. It should reliably reuse a live component or add one.

In `EnemyContactRig.Bind`, the rig comes from `model.GetComponent<EnemyContactRig>() ?? model.gameObject.AddComponent<EnemyContactRig>()`. The `??` operator tests real C# null. It does not use Unity's overloaded `==`. So a component that Unity already treats as destroyed, a "fake null", would be returned instead of triggering `AddComponent`. The comment says repeated binds must never add a second component. Any fix has to keep that promise and still fall back correctly. I'll switch to `TryGetComponent(out EnemyContactRig existing)` with a ternary. `TryGetComponent` reports presence through Unity's own semantics and also skips the editor allocation that a failed `GetComponent` makes.

The same pattern appears across the UI code: audio player, control feedback, loot relay, weapon rig, terrain masks, combat portraits, event triggers, and zone hits. I'm rewriting each one the same way so the code stays consistent. The rest of `Bind` stays as it is, including the skeleton creation and the texture/configured check. A test should bind the same `RectTransform` twice and assert there is exactly one `EnemyContactRig` and it is the same instance. It should also cover the first bind, where the component gets added.